The APL code generator mishandles several ordinary cases. A method return with no value fails instead of leaving the function. Property setters get a name without the underscore, so they don't match the `set_P` form used elsewhere. Calling `CreateEscapedIdentifier` or `CreateValidIdentifier` outside generation tries to write a comment and breaks. The compiler's output file stays open after its errors are parsed. All four should work cleanly.

`GenerateMethodReturnStatement` always writes "r←" and then calls `GenerateExpression` on `e.Expression`. A bare `CodeMethodReturnStatement` has a null expression, so this either fails or emits a half-written assignment. When the expression is null, I'll write ":Return" and stop, and leave the value case as it is. The setter name is built as "set" + `e.Name`. The getter side and the expected header use `set_P`, so I'll add the underscore. That name flows into the header and, probably, the `:Signature` line. A test should pin `:Signature set_P System.Int32 value` along with the header. It should also check that `Stmt` on an empty return gives exactly ":Return".

The two identifier methods call `OutputComment`, which needs a live `Output`. A provider used on its own has none, so these calls are debugging noise that breaks a pure query. I'll drop the comment rather than guard it, because the methods should just return the name. The test asserts both return "Counter" from a fresh provider. Last, the `FileStream` over `redirectOutput` is never closed, which can keep the file locked. Wrapping it in `using` around the parsing block fixes that. Whether the `StreamReader` also needs disposing still needs a look.